Drill-down links in a project's collection do not keep their real type. Enumerating the collection only works for plain links, and copying links from another collection loses the stored drill-down type. Any other kind of link then comes back wrong. Every link should enumerate and copy with its own type intact.

Today GetEnumerator on CollectionDrillDownLinks yields CollectionEnumerator<DrillDownLink>, so it casts every entry to the plain link class. Any other wrapper derived from DrillDownLinkBase cannot be handed out that way. The copy path also reads and writes "DrilldownType", with a lowercase d. Elsewhere the property is "DrillDownType", which is the name the DrillDownLink wrapper writes. So the copy step that InitializeList depends on to choose the wrapper class probably carries nothing over. Making the enumerator generic over DrillDownLinkBase fixes the first problem. Spelling the property consistently fixes the second.

Other parts have to change with this. The DrillDownLink wrapper constructor forces DrillDownType to "0" and overwrites the stored type, so it has to stop doing that. The base constructor that creates a new item should set DrillDownType from the object type instead. Tests should check that after CopyFrom each link reports the right class and menu text, and that wrapping an existing item leaves its type unchanged. Callers that enumerate and expect DrillDownLink probably need a look.